Public folders on Exchange and Office 365 servers have no integration tests. Those tests need the same starting state the distribution list tests already build: the contoso organization, with mailboxes for alice and bob. Today that setup can only be reached inside the distribution list test class, so the new tests would have to copy it.

The `DistributionListTests` constructor does four things against its own `_api`. It posts the contoso organization to active-directory and to exchange. It creates the users alice and bob with mailboxes. Then it creates the "Sales" distribution list. The public folder tests need the first three steps and not the list. Copying them into a new class would leave two copies to keep in sync. So I'm moving the organization and mailbox steps into an `internal static` method, `Contoso(Api api)`. It takes the `Api` as a parameter because each test class owns its own instance. The distribution list constructor calls it and then posts the list itself.

The order stays the same: the list is still created after the mailboxes. The hard-coded OrganizationId 1 still relies on contoso being the first organization in a fresh store. The new public folder tests depend on the same assumption. The existing distribution list tests should keep passing unchanged, which shows the split didn't alter setup. The public folder tests then exercise the helper from a second caller.